The Zip Logs save dialog never opens in the folder the user last saved to, so they have to browse to it again every time. Also, double-clicking a listed file whose path contains spaces opens Notepad on a broken path instead of the file.

Right now the save dialog's InitialDirectory comes from GetSetting(g_sAppName, "ZipLogs", "LastPath", ...). But after a successful save the value is written with g_Settings.SetSetting, so the read and the write probably go to different stores, and the dialog keeps falling back to GetMyWorkDir(). On top of that, the value saved is oFileDialog.FileName, which is the full zip path and not a folder, so it is the wrong thing to hand to InitialDirectory. I'll read with g_Settings.ReadSetting, keeping GetMyWorkDir() as the default, and store Path.GetDirectoryName of the chosen file so that both sides use one store and one meaning.

The double-click handler passes sFile to notepad.exe with no quotes, so a path with spaces gets split into several arguments. Wrapping it in quotes fixes that. Tests should check that the folder is saved in the settings file, that the next Save dialog starts in that folder, and that Notepad gets each selected file path as a single argument.